The single time set transfer window fails to find the time zone's index in the row it reads for a chosen zone, so sending one time set to a device breaks. The zone row needs to expose that index the way the window expects.

Today Access_GetTimeZone_ByTimeZoneID returns every timezone column, plus TimeZoneID as TZID and TimeSpans as WeekInfo and TimeZone. These aliases exist because the time zone panels read those names. The single time set transfer reads a TZIndex column as well, probably through Access_GetTimeZone_ByTZIndex, which appears to forward to this query. No such column exists, so that lookup fails. The simplest fix is one more alias, TimeZoneID AS TZIndex. This follows the existing pattern, stays inside the shared query, and means every caller sees the same names. Renaming the fields in the window would break that consistency, and a separate query would copy the same SQL.

The row still comes back for the same WHERE TimeZoneID = @id, and every existing column keeps its name. I'll also update the summary to name the new reader. A test should insert a timezone and fetch it by TZIndex. It should assert that TimeZone holds the spans and that TZIndex equals the inserted TimeZoneID.